Opening a camera that is shared between callers is not properly guarded. It starts grabbing and bumps the open count outside the shared lock. When grabbing fails on a freshly opened device, that device stays open and stays registered. Opens should be consistent under concurrency, and a failed start should leave nothing behind.

Today the open routine finds or opens the device and registers it in cameraInfos while holding the lock. It then leaves the lock before calling cameraModule.StartGrabbing, assigning camera and incrementing OpenCount. A concurrent close can therefore see an OpenCount that does not yet include this caller and tear the device down while it is starting. Two openers can also race on the count. If StartGrabbing fails, the function just returns the error, so a device nobody holds stays open and listed. I'll move the start, the assignment and the increment inside the lock. StartGrabbing returns MV_OK at once for a device already grabbing, so holding the lock there should be cheap.

On failure, I only close the device, and drop it from cameraInfos once Close succeeds, when OpenCount is 0. If another caller holds it, their grab must survive. The close path probably needs a look to confirm it takes the same lock. A test should force StartGrabbing to fail on a new device and check that it is closed and unlisted. It should also check that a failure on a shared device leaves the count untouched.